The chat message handling in the Kernel class has accumulated clutter that makes it harder to read and maintain. In the socket message handler, one local variable is reused for the recipient nickname and for the raw event data, yet it is named as though it held an identifier. There are redundant casts and parentheses. The history parsing code also declares author lists that are never used. I want this code cleaned up so its intent is obvious, with no change in behaviour. Chat messages, recipient prefixes, event detection and history loading should all work exactly as they do now.

In the socket handler, once the room matches, the code declares a string named id. It first holds the value of json["tonick"], which is wrapped in [B]…[/B] and a comma to build the tonick prefix. Later it holds json["data"], which is parsed with JObject.Parse to pull out the event name. Neither use is an identifier, and the real identifiers nearby (messageId, toid) make the name actively misleading. I'll rename it to value. I'm keeping one reused local rather than splitting it into two, because the scopes are small and the behaviour is identical. The time is cast to double twice, and tonick sits in needless parentheses when it is concatenated with the text. Both can go without changing the result, since a double-to-double cast is a no-op and the parentheses do not affect how a single string operand concatenates.

In the history parsing, both the users block and the messages block declare a List<string> named authors that is never read or written afterwards. Removing them is safe. The separate id local in the users loop is still used, so it stays.

The related cleanup elsewhere removes a redundant long cast on Utils.GetCurrentUnixTime() and an empty pragma pair. That is the same kind of tidying, so the Kernel edits fit with it. Nothing else has to change, because no signatures move. Behaviour to pin down in a test: a message with a nonzero to id and a non-empty tonick still gets the bold prefix, while an empty tonick gets no prefix. A data payload with an event field still sets evento. The ChatMessage still receives the same time and text as before.